The debug menu and overlay code calls the terminal's color setter with bare integers for the background, and other terminal code uses raw pairs like 0 and 7. Readers have to remember which number means which color. Every color argument in these call sites should use the named terminal color constants. Rendering output must stay the same.

In DebugMenuSystem's render path, every SetColor call passes a literal 0 as the first argument and a named Terminal.Colors value as the second. That covers the help text in Cyan, the menu in White at top level and inside a view, and the overlay's help line and view. The mix is inconsistent and hides intent. The literal 0 is the same value Terminal itself uses in Clear(0, 7) and SetNormalColor, which I am also switching to Colors.Black and Colors.LightGrey. So I'm replacing each 0 with Terminal.Colors.Black. I'm not inventing new helper methods for "menu color" or "help color", because a plain constant swap keeps behavior identical and keeps the call sites readable.

The assumption I'm leaning on is that Colors.Black is 0 and Colors.LightGrey is 7. I should confirm this in the enum, and confirm that SetColor and Clear accept the enum the same way they accept ints. Otherwise an overload or cast could change which argument is foreground. The same edit belongs in DebugViewDebugMap's SetColor and in TerminalMenu's page-change Clear. SetErrorColor still uses 5 and 2. I'm leaving it for now, since I'd have to check which named colors those are. A quick test should check that the color state after these calls equals the state produced by the old numeric calls.